GameAnnouncement no longer compiles against the current project. The units-received title path calls a bare Destroy, and the host-left-before-start path passes a named argument that NetworkManager.Leave does not accept. The build must succeed without changing what either path does.

The units-received path strips the TranslationComponent from txtTitle with an unqualified Destroy, so the title is not overwritten after the player name is set. Other modules are also moving to Object.Destroy, which suggests BaseModule probably does not expose Destroy. Qualifying the call keeps the removal intact. I still need to check that Object resolves to UnityEngine.Object here and not System.Object. When the host leaves before the game starts, the code calls NetworkManager.Leave(usingScreen: true). That parameter name no longer seems to match, and I believe the current one is forceLeave.

Rather than drop the named argument, I keep it, so the call still states a forced leave and cannot bind to some other positional bool by accident. I must confirm that forceLeave means the same unconditional leave. A test should cover this path: the attention popup opens, the client leaves the room, and the UI goes to multiplayerGames. It should also confirm that the title still loses its translation component.